In CallBackLib, the button-enabling helper and its delegate name their Button parameter `tb`, which is the name used for TextBox parameters. This misleads anyone reading or maintaining the thread-safe UI helpers. Button parameters should carry a button-style name. Behaviour must not change.

SetButtonEnable and SetButtonEnableCallback both take a Button, but the parameter is called `tb`. That looks copied from SetTextBoxEnable, where `tb` does mean TextBox. The method works correctly: if the control needs marshalling and its handle is created, it invokes itself through the delegate; otherwise it sets Enabled directly. The name is the only thing wrong. I'll rename it to `bt` in the delegate signature and everywhere in the method body, and keep SetComboBoxCallback's `cb` and the TextBox helpers' `tb` unchanged.

C# callers can pass arguments by parameter name. So I'll search for any `tb:` named-argument calls to SetButtonEnable, because those would stop compiling after the rename. Positional callers are not affected. This belongs with the same tidy-up pass as the other renames, such as ParamsThread. No behaviour changes, so a compile plus a quick check that a button still enables from a worker thread is enough.